When players come back to the lobby, the top toolbar, the right-hand navigation panel and the announcement frame do not reappear. The right panel also loses the list that was last open and the open private chat. Separately, after a player is refused entry to a room for lacking coins, they cannot try another room. Returning to the hall should restore the full lobby, and a refused entry should leave every room enterable again.

The hall's refresh path already calls ShowShopCenter, ShowRoomsList and announcementView.show(zouma), but toolBar, hrnav and announcementFrame stay hidden, so the lobby comes back half-drawn. I'll call toolBar.show(), hrnav.Show() and announcementFrame.show() in that same block, before the BMatchForecase check. HallRightNavUI.Show needs matching work: it currently only reopens the friend detail window. It should switch on GlobalClass.RNavState to reopen the player list, jiangquan list or friends list, call ShowUserListRightMenu, and show Form.PrivateDialogBox when both Form and the dialog box are non-null.

In the room-entry code there are three places where insufficient coins (LimitMoney) play the "creatRoom" tip and return early. Each of them clears EnterR1 only. EnterR2 and EnterR3 probably work as re-entry guards, and if they are still set, clicks on those rooms are ignored after a refusal. I'll reset all three flags in each of those branches rather than only the one matching the room. That keeps the guard state consistent whichever room was tapped. A test should cover a refusal followed by a click on each room type, and also a return to the hall with each RNavState value and with a private chat open.